The left mouse button is referred to by different names across the input-handling nodes: Mouse0, MouseButtonLeft and Click. The input enum now has a single name for it, and these nodes need to use that name consistently. Otherwise mouse drags and clicks will not compile or will not be recognised.

This node's input handler grabs every left-mouse hit at HitPhases.Begin with Grab(this). That way the later Hold frames still belong to it. It then looks for a Hold hit whose HitGrabber is this node to drive the drag. Both lookups test HitTypes.Mouse0, which no longer matches the shared HitTypes name for the left button. Other nodes are being moved from MouseButtonLeft and Click to MouseLeft, so I rename both comparisons here as well. A local alias or mapping would keep one more synonym alive, which is exactly what is being removed.

The grab-at-Begin and find-Hold logic, and the touchDistance setup, stay as they are. Only the enum member changes. Any other remaining uses of Mouse0 in the project still need a search. A test should feed a MouseLeft Begin followed by Hold and confirm that this node grabs the hit and finds it on the Hold frame.